Tests of the friendly match and Game scene flows can only drive the one signed-in user, so there is no way to fill a match's other seats with other users. A test helper is needed that takes another user's seat in the match service, for a given board, table and group mode, using that user's session cookie. It should hold the seat until the match starts and give it up when closed, so full-match and resignation cases can be tested.

Right now this example/test-host class can load the Game scene with launch data and advance frames for the single local user. The Game scene's client asks the match service for a match by sending a `ClientNetworkManager.JoinMatchMessage` with board type, table type, group mode and a cookie. A second player therefore has to speak that same protocol at the port that Servers/multiplayerIp names. I will add a static `Sit` that opens a `TcpClient` to 127.0.0.1 on that port. It packs the join message with Mirror's `MessagePacker`, writes a four-byte big-endian length prefix before the payload, and returns the client without reading from it. The caller holds the connection. The first frame that arrives is the seat, sent when the match begins, and disposing the client resigns.

I am choosing the raw socket over a second Mirror client because it needs no extra NetworkManager in the scene and sends only what the service expects. The framing is the main thing I have to get right. I still need to check that the service actually reads a big-endian Int32 length, and that disposing the client is treated as resigning. A test should fill the remaining seats with `Sit`, confirm the local user's Game launch proceeds, and confirm that closing one of the seats frees it.